The scene-building helpers build arrays of numbered labels in more than one place, and each spot repeats the same inline range-select expression. The labels are named like "odpowiedzi[0]" with given starting text. We want one shared way to build these arrays so the naming and count logic can't drift between call sites. Behaviour must stay exactly the same.

Right now the setup for `Tested` fills `odpowiedzi` and `points` with six labels each, and each array comes from an inline `Enumerable.Range(...).Select(i => Label(field + "[" + i + "]", text)).ToArray()`. The field-based helper right below repeats that expression with a count of 5 for "finale" fields or 6 otherwise, and a starting text picked from the field prefix. Three copies of one pattern means a change to the naming format has to be made three times. I'll pull it into a small static helper that takes a base name, a count and the initial text, and returns the `Text[]`.

The helper has to keep the existing name format, with the base name followed by the index in square brackets. It also has to keep passing the initial text to `Label` unchanged. The empty string for the `Tested` arrays and the slot, "#" or empty choice in the field helper both stay. The 5-versus-6 count decision remains at the call site, so the helper makes no policy choices. A test should check that the `Tested` arrays still hold six labels named "odpowiedzi[i]" and "points[i]" with empty text. It should also check that a finale field still yields five labels.